In the cache-hit branch of the notification client, the locals are confusingly named: the DTO built from the cached item is called `patch`, which suggests a partial update when it is really a full copy. The names should say what these values are, and behavior must stay exactly the same.

When a cached item for `request.Id` is found and not evicted, the code takes `item.Notification` and builds a new `NotificationDto` from its `NotificationId`, `Name`, `IsEnabled`, `Trigger` and `Scenario`. It returns that DTO in a successful `NotificationResponse` with a null third argument. The comment already says the point is to hand back a fresh DTO rather than the cached instance. The names work against that comment. `ntf` is terse. `patch` reads like a delta to be applied somewhere, which invites a reader to look for merge logic that does not exist. I'll rename them to `cached` and `copy`, so the source and the purpose of the object are clear at a glance.

I considered moving the copying into a clone helper on `NotificationDto`, but that reaches into another type and goes beyond a naming fix. The constructor call and its argument order stay the same. Nothing outside this block refers to these locals, so nothing else needs to change. Existing tests should pass unchanged. One test worth having, if it is not already there, checks that the returned DTO is a different instance from the cached one but carries the same field values.